This file's character code is hard to read, and in one place the code misleads the reader. In the offhand-drop logic on death, a flag named as if the player "has a torch" is set exactly when the local player's offhand inventory lacks "Items\torch". Readers come away believing the opposite of what happens to the lamp. There is also an unneeded cast, an unused local, a pointless alias, a throwaway temporary, and fully qualified helper calls. I want the code to read clearly and to say what it does, with behaviour left exactly as it is now.

The most important item is the lamp flag. The code checks whether the dying character's offhand item is the "lamp" and whether `C.Engine.Player` exists. If the local player's offhand `InventorySlotsDictionary` does not contain "Items\\torch", it sets `HaveTorch = true`, and `!HaveTorch` then blocks the drop. The comment above already says the lamp is kept when the player has no torch, so the name contradicts both the comment and the condition. I'll rename the flag to say what it means, that the lamp is kept. The condition and the drop test stay untouched. Flipping the condition to fit the old name would change gameplay, and the comment shows the current behaviour is the intended one.

The other edits are smaller. In the blood-particle loop over `C.BoneBodies`, `KVP.Value.UserData_joint` is cast to `Joint`. The projectile code reads `BodyB.UserData` as an `Entity` without a cast, so this property is probably already typed as `Joint`. I still need to confirm that type before I drop the cast, or the build breaks. In the "guard-flying-end" branch, `LevelScript script = C.Engine.CurrentLevelScript` looks unused. I have to read the whole branch to be sure nothing refers to `script` further down before I delete it. The read of `CurrentLevelScript` has no side effect as written, so removing it only matters if it is used.

In the bone-position helper, `Demina.AnimationPlayer a = animationPlayer` is just an alias, while the same block already uses `animationPlayer` for `SkinReplacements` and `BoneTransformations`. Mixing `a` and `animationPlayer` makes the reader wonder whether they differ. I'll use `animationPlayer` throughout and give `tt` a real name such as `textureIndex`. The `realPos` temporary is returned straight away, so the method can return the expression directly. None of this changes the evaluation order in a way that matters: the texture lookup, the skin-replacement check and the rotation all run as before.

The `ProjectMercury.Util.RotateZ` calls can be shortened to `Util.RotateZ`. This depends on the file already importing the `ProjectMercury` namespace. It also depends on no other `Util` type in scope, such as one in `Quasatia.Play` or the physics library, making the name ambiguous or binding to a different `RotateZ`. I need to check the usings and the project's types. If there is any doubt, I'll add the using or keep the qualification, because silently binding to another overload would move bones. The file already refers to `ProjectMercury.Emitters.Emitter` by its full name, so the import is not a given.

The sibling files get the same treatment: clearer parameter names in the weld-joint break handler, a shared `Vector2` import, a local renamed from `artemis` to `hera` in `HeraAI`, and removal of unused `Engine` casts in the shop refresh methods. So this is one consistent readability pass, and I shouldn't add new behaviour here. I'll leave everything outside these edits alone, including the drop conditions around `OffhandDrop`, `AlwaysDropOnDeath`, `Hands` and `NoItemDrop`.

As for tests, the behaviour should not change. The lamp case deserves a test. A dying character holding a lamp, while the local player has no "Items\\torch", should not drop it. If the player does hold a torch, the lamp should drop, unless `Hands` or `NoItemDrop` forbids it. Non-lamp offhand items should follow the existing rules. For the bone helper, the world position for top, side and both should stay the same with and without `FacingLeft`, including when a skin replacement applies. The whole project should also compile cleanly with no new warnings.